Several UI tests need the same start: an admin who logs in with her waiter-lock key, picks the tables on the waiter-lock login screen, and then acts on the table screen. Each test spells this out as a deep nest of screen handlers, which is hard to read. Handlers meant to answer every screen of one kind, such as dismissing each message box, also stop working as soon as the first dialog sequence finishes. I want a shared way to reach the table screen as that admin. Such "every time" handlers should last for the whole test and must not leak into the next test.

Today WhenShown starts a polling Timer for each handler and puts it in Pending, whatever the every flag says. Rethrow stops and clears all of Pending once a ShowDialog sequence returns. So a handler registered with every:=True, like the one in the petty-cash test that presses ButNo on each FrmXmessage, lives only until the next Rethrow. That was fine while a test had one long nested sequence ending in a single Rethrow. It breaks once I move the login-to-tables path into a helper that calls Rethrow itself. Any standing handler the test sets up before or during that path, and expects to keep working afterwards, is probably killed by the helper's own Rethrow.

I am keeping two lists instead of trying to re-register handlers or to give Rethrow a flag. Timers created with every go into a separate Standing list, and one-shot ones stay in Pending. Rethrow keeps its meaning, dropping handlers still waiting for one screen, so its summary should say "one screen". Standing timers then need a different point of cleanup. The natural place is the start of StartBehindLicenceCheck, which already rebuilds the temp folder for each test. Stopping and clearing Standing there means a message-box answerer from one test cannot fire in the next one. A standing timer does keep ticking after the last Rethrow of a test until the next start. I think that is acceptable because nothing after it shows forms, but I still need to check that tests which never call StartBehindLicenceCheck, if there are any, do not inherit these handlers. I also need to check how a throw inside a standing handler reaches Failure, so that a later Rethrow still reports it.

The helper AsAdminAtTables inserts the admin user Dora with key K-7 and refreshes with FillUsers. It waits for Frm00LoginAddimat, and inside that waits for Frm02SelectTable to run the caller's action once it clicks ButTable. It logs in from Frm00selectPerson by setting AddiLog and calling AddiLogin, closes that form, shows the person dialog modally and finishes with Rethrow. The action has to leave the table screen itself, or ShowDialog never returns. The helper uses user id 3, where the old test used 2. I should check that no start-up data or other test already uses id 3.

Next, AnAdminEditsThenDeletesAPettyCashEntry should be rewritten on top of the helper, so it drops its own insert and the outer login handlers. A test should pin down two things. An every:=True FrmXmessage handler keeps answering across the helper's Rethrow. The next test starts with no such handler still active.